Two tests in Form1Tests each check, one by one, that the form has gone back to its fully cleared state. One is the test that clicks Button2 repeatedly; the other clicks Button1 after sending "sos". The two copies have drifted apart: only the Button1 test checks that TextBox11 is empty. The cleared state should be described once and checked the same way in both places, so the tests cannot drift again and an empty text box is always required.

Both tests end in a state where everything should be reset. Letters(1) and Letters(6) read "|||||", TextBox11 is editable, Label2, Label3 and Label4 are hidden, and Lamps(SenderLamps, 290) reads "00000". The Button1 test also asserts that TextBox11.Text is "". The Button2 loop test does not. That gap is how duplicated assertions drift. I will pull the full set into one helper sub in the test class and call it from both places. That way "cleared" means one thing, and the stricter version with the empty-text check wins.

The open risk is the Button2 path. That test gains a new requirement: TextBox11 must really be empty after the last press. I need to check the form code, or just run the test, to confirm that the Button2 flow clears the text box the way Button1 does. If it does not, the test now fails, and I will have to decide whether that is a form bug. The helper uses only the existing Letters, Box, Shown and Lamps helpers and changes no production code. In the Button1 test, the assertions after the helper call are about the Button2 click that follows, so they stay inline as they are. I am not folding them in.